The uninstaller feedback view model is harder to read than it should be. Building the feedback options casts resource keys and values to string even though they probably already are strings, and the analytics payload is held in a variable called appDetails that does not say what it is. I want this tidied with no change in behaviour, so the code stays easy to maintain.

The constructor filters GARRALORUtilities.LocalizationHelper.Localization.Resources down to the entries whose key is in FeedBackOptionKeys. It turns them into a dictionary by casting kv.Key and kv.Value to string, then keeps only the values as FeedbackOption texts. My reading is that Resources already exposes string keys and values, which makes the casts noise, but I still need to check its declared type. If it is a non-generic collection, dropping the casts will not compile, so that is the first thing to confirm. In SendAnalyticsEvent, the AnalyticsProperties instance is named appDetails and passed into the single AnalyticsEvent. I will call it analyticsProperties so it matches its type and its role as the event's property bag.

Neither edit should change behaviour. The options still come out in the enumeration order of Resources, and ToDictionary still throws if two matched entries share a key. The event still carries the same machine ID, event name and properties. This fits the small naming and inlining cleanups being done elsewhere in the uninstaller. A test should pin down that the feedback option texts and their order are unchanged for a given resource set, and that the serialized analytics event has the same fields as before.